The car-category count always counts customers of office 1, whatever office the user is logged into. Users at other offices see wrong per-category vehicle counts. The count should reflect only customers of the logged-in user's office.

The SQL string built here left-joins a subquery that counts customer_car rows per car_cate_code. That subquery inner-joins customers with a fixed d.ocode = 1. So the level-2 category counts (joined on b.code = c.car_cate_code AND b.lv = 2) are correct only for office 1. For every other office they show office 1's numbers. The cause is the hardcoded office code. The fix is to use the logged-in user's office instead. GVar.LoginUser.OfficeCode is the obvious source.

I append OfficeCode.ToString() into the join condition, matching how the rest of this query is already built by concatenation. It is a numeric code, so no quoting is needed. Switching this one query to a parameter would break from the surrounding style. I should still check whether other queries in this file also hardcode office 1. I also need to confirm LoginUser is always set before this runs. A test should log in as a non-1 office and check that counts include only that office's customers.